The scene setup code builds the player's wingsuit and the replay ghost, and each one needs every public AudioSource and ParticleEmitter field filled with a fresh object named after that field. The ghost's objects also carry a "ghost_" prefix. Today this reflection loop is written out twice, once per component type. The two copies can drift apart, and any new flyer would need a third copy. I want a single place that does this filling, so the wingsuit and the ghost behave exactly as they do now, with the same object names, and future setups can reuse it.

Right now the setup for the wingsuit and the setup for the ghost each run their own loop over the public instance fields. The wingsuit loop walks typeof(Wingsuit) and the ghost loop walks typeof(Ghost). For every field typed exactly AudioSource or ParticleEmitter, each loop calls Part<T> with a name. Part<T> makes a new GameObject and adds the component. The only difference between the loops is the name: the wingsuit uses the bare field name, and the ghost puts "ghost_" in front of it. Keeping that in two places is the whole problem. A fix made to one loop, such as a new component type, can easily miss the other.

I'll pull the loop into a static helper next to FillTextures. It takes the target object and a name prefix, and the wingsuit passes string.Empty, so its names stay exactly as they are. FillTextures already reflects over the target, so the helper reads the fields from target.GetType() in the same way instead of taking a type argument. Each call site passes an object whose runtime type is probably exactly Wingsuit or Ghost, so the set of fields should match what the old loops saw. If one of them is ever a subclass, the subclass's public fields would get filled too, and that seems like what we want. I'm keeping the exact FieldType equality check and not switching to IsAssignableFrom. A wider check could start matching fields that were never filled before.

Unlike FillTextures, the helper overwrites fields even when they already hold a value. That matches the current loops, so I'm keeping it. A test should check that after setup every AudioSource and ParticleEmitter field on both objects is non-null. The ghost's objects should be named "ghost_" plus the field name, and the wingsuit's should be the plain field name. Nothing else needs to change.